The test base class resets every mutable static field in the game assembly before each test. It does this by zeroing the fields and re-running every type's static constructor. Invoking type initializers by hand is fragile and can have side effects. Zeroing also wipes values the game deliberately set at startup. Each test should instead begin from the static state the process had at launch, with shared collections starting empty.

Right now the HostTest constructor calls Engine.Reset() and then loops over every non-generic type in the GameManager assembly. It sets each non-literal, non-readonly static field to default, then calls TypeInitializer.Invoke on the type. Re-running a static constructor on a type that has already initialized goes against the runtime's once-only guarantee. Field initializers that allocate objects or register handlers run again, and anything set outside a cctor ends up as plain null or zero. It would be better to snapshot the values once and restore them. A static constructor on HostTest fits, because it runs once per test process, before any test has mutated anything. Reading the fields there with GetValue triggers each type's own initialization the normal way.

The catch is that restoring a reference puts back the same object. A List or Dictionary that one test filled would leak into the next. So I create a fresh instance of the snapshotted value's runtime type for any ICollection that isn't an array. Arrays have no parameterless constructor and are restored as they were. Other mutable reference objects are shared too, which is a known limit. Collection types lacking a default constructor would throw, so that still needs a look. A test should pin down that a static list filled in one test is empty in the next, and that a static set at launch keeps its value instead of becoming null.